Import and reference changes in a project should reach CodeRush listeners, but the project wrapper does not reliably subscribe to the Visual Studio import and reference events. It also does not cleanly stop listening when it is disposed. Projects that are not VSLangProj projects, or that expose no such events, must not cause errors. Subscribing twice must not fire handlers twice, and disposal must leave no handlers attached to the Visual Studio event objects.

The class already has handlers for these events. ehImportsEvents_ImportAdded logs the import and raises EventNexus.OnImportAdded, and reference handlers are expected for added, changed and removed references. Dispose calls UnhookEvents when disposing. What is missing is a sound pair of routines that attach these handlers to the VSLangProj project's ImportsEvents and ReferencesEvents and later detach them again.

I will keep the event source objects in the _ImportsEvents and _ReferencesEvents fields and unsubscribe from those exact instances. Reading _VSProjectObject.Events again at unhook time could return different objects, or fail once the project is closing. A _EventsHooked flag makes both routines idempotent. A second HookEvents call does nothing, and UnhookEvents on a wrapper that never hooked does nothing, which matters because Dispose calls it whenever disposing is true. HookEvents returns early when _VSProjectObject or its Events is null, which covers projects that are not VSLangProj projects. Each event source is also null-checked separately, so a project that offers reference events but no import events still gets the reference handlers. After detaching, I clear both fields and reset the flag.

Elsewhere, the wizard service now names EnvDTE.Project explicitly and casts ApplicationObject to EnvDTE._DTE. That suggests the bare Project name is ambiguous and should be checked in this file too. I still need to find where HookEvents is called, probably when the wrapper is created. Tests should confirm four things. Handlers fire once after a double hook. A null project object or null Events hooks nothing and throws nothing. Disposal detaches every handler. Unhooking without a prior hook is harmless.